The `init` method on `NuggetsPanel` takes a parameter spelled `leve` instead of `level`. The doc comment repeats the misspelling. Because callers and readers see this name, it reads as a typo and makes the intent less clear. The parameter and its documentation should use the correct word, and the panel's behaviour should stay exactly the same.

Right now `init(int leve = 1)` uses `leve` to pick which level's dungeon table to show. The only use in the method body is the call to `getLeveNuggetDungeonData(leve)`, and the summary comment also says "leve". I'm renaming the parameter to `level` in the signature, the comment and that one call. The default of 1 stays, and so do the time, wave and loop logic. The change is purely cosmetic.

I'm leaving the manager method `getLeveNuggetDungeonData` as it is, even though it has the same misspelling. Renaming it would touch `GuildManager` and its other callers, and this change is meant to stay within the panel. Positional callers are unaffected. C# also allows named arguments, though, so any call written as `init(leve: …)` would stop compiling. I still need to check for those. Because behaviour does not change, a test would only need to confirm that the panel shows the same entries for a given level as before.